World generation code hard-codes magic numbers as sentinels. It uses 0 to mean "empty/void tile, no replacement" and -1 to mean "no object / object not registered". These literals are scattered across many files, so the intent is unclear, and changing a sentinel would mean hunting down every occurrence. Replace the magic values with named, shared sentinels so each use says what it means. Behaviour must stay exactly as it is.

In this file, when building the per-object native data, unfilled slots in variationArray get -1. The ground tile id and the banned tile id default to 0, and they fall back to 0 when a tile asset can't be resolved through Assets<TileBase>.TryGet. Elsewhere the same 0 is compared against to detect void ground, empty map cells, template tiles to skip, and "no replacing tile" in path distributions. The same -1 comes back from the world database lookup for missing objects. Nothing ties these literals together, so a reader can't tell that the 0 here is the same "empty tile" the pathfinder checks for. I'll route them through constants on WorldGenSettings: EMPTY_TILE for the tile sentinel, EMPTY_OBJECT for the object sentinel, and a separate INVALID_PATH_ANCHOR for the path anchor lookup, so anchors and objects aren't forced to share a value.

The constants must keep the values 0 and -1. Existing serialized tile arrays and the ClearMemory-initialised native arrays rely on zeroed memory meaning empty. The editor-mode path, where ground stays at the default, must also keep producing the same id. I'll update every producer and consumer together, including the regions, pathfinding, placement checks and the database. The 24-iteration placement loop gets the same treatment via SelectObjectsJob.MAX_ITERATIONS. A test should pin EMPTY_TILE == 0 and EMPTY_OBJECT == -1, and check that generation output for a fixed seed is unchanged.